The Edit Variable Values dialog sometimes opens with no controls at all: no layout, no OK or Cancel button. Opening it should always produce the complete dialog. Its layout should fill the window and follow it when the user resizes. The window should also open at a fixed, sensible client size, so that variable values can be edited reliably every time.

Right now InitializeComponent starts by calling ResourceDecryptor.ReadPayloadFlag(220). When that returns false, the method exits before anything is built. The ComponentResourceManager, layoutControl and okButton are never created, and Controls.Add(layoutControl) never runs, so the form comes up empty. AttachEventHandlers then probably fails too, because it subscribes to okButton.Click on a field that is still null. Building the component should not depend on that flag, so I am dropping the early return and letting InitializeComponent always run to the end. I am not moving the guard somewhere else.

layoutControl also has no Dock setting, so it keeps whatever bounds the resources give it and will not follow the form when it is resized. I am setting Dock to DockStyle.Fill next to the Root assignment. I am also setting ClientSize to 548×329 after the resources are applied, so the opening size does not depend on resources alone.

Separately, I need an empty internal static fcu(object) on this form. Its purpose is unclear, so I still need to check which callers rely on it.

A test should construct the form and assert three things: Controls contains the layout control, its Dock is Fill, and ClientSize equals 548×329. It should also assert that clicking OK reaches OkButton_Click without a null reference.